In Module1, mdlModelRef_isReference always reports 0, so a reference attachment is never recognised. mdlModelRef_isActiveModel makes its own comparison against Session.ActiveModel. Both should report what the real MDL layer says, so that callers asking "is this a reference / the active model" get consistent, correct answers.

Right now mdlModelRef_isReference is hard-wired to return 0, so every model ref looks like a non-reference. mdlModelRef_isActiveModel returns 1 only when the pointer is non-null and ModelOf(modelRef) equals Session.ActiveModel. That ad hoc comparison has a twin in mdlModelRef_isActive in another file, which also checks Mdl.ModelOf against HostStandIn.Session.ActiveModel. Two hand-rolled checks can drift from the real active-model notion. I'll delegate instead: isReference to Mdl.mdlModelRef_isReference, and isActiveModel to Bentley.MicroStation.Mdlmodel.mdlModelRef_isActiveModel. The boolean mdlModelRef_isActive becomes a non-zero test on that same call, so there is a single source of truth. I'm not patching the comparisons in place, because that would keep the duplicated logic.

The null case no longer has an explicit guard here. I still need to check that the delegated functions handle a null modelRef and return 0. Tests should pin down a few cases. The active model and a non-active model should give 1 and 0 from both isActiveModel and isActive. A reference attachment should now give nonzero from isReference, and a plain model should give 0. A null ref should not crash.